Test rows built by the LabRows helper always get a fresh principal for every required reference that is left out, even when the test has already seeded a row in that table. Missing references should point at an existing row of the principal table when one exists, and a new one should be made only when the table is empty. Tests can then share parents they seed themselves instead of getting stray duplicates.

For each required foreign key that is not given and whose property is still null or 0, Make currently calls itself recursively to build a new principal row and copies that row's key into the dependent. In the new reports test, for example, a WorkOrderExam or a WorkOrderProfile each get their own work order, and the external laboratory price rows each get new parents. Queries that group or filter by a parent then see several unrelated parents instead of the one the test meant. The fix is to look in the principal table before building anything.

The principal CLR type is only known at runtime, so I reflect on the parameterless DbContext.Set, close it over fk.PrincipalEntityType.ClrType, cast the result to IQueryable<object> and take FirstOrDefault. When that returns null I keep the old recursive Make. I only use the first row, which is enough for a minimal fixture. Skipping self-references, the given-value case and filled properties all stay as they are. FirstOrDefault probably reads only saved rows, not ones added to the context but not yet saved, so that needs a look. A test should check that two dependents made without a parent end up pointing at the same existing principal.